The drawing and selection code tests line, paragraph and style flags with bare numbers such as 32, 2, 1, 4 and 64. That makes the checks hard to read and easy to get out of step. The flags should be tested through named values, with no change in behaviour.

In CDraw, the selection-update code decides whether to copy CurCol into MouseCol by testing bit 32 of a line's flags2. The highlight-extension code tests the same bit on the mouse line. That bit marks a line laid out in a right-to-left context, and PaintRows reads it the same way to set ScrRtl. Because each spot writes the literal 32, nothing ties these checks together, and a reader has to know what the number means. I am replacing it with PFLAG_RTL_CONTEXT in both CDraw checks.

The same cleanup covers the other drawing code: paragraph alignment bits (1 for centre, 2 for right, 2050 for left-or-right) and style bits (4 italic, 64 hidden, 48 super/sub). The named values must equal the old numbers exactly, especially 2050, which is the left and right alignment bits together. Tests should show that RTL lines, alignment and highlight behaviour stay the same.